The result codes for the fast-seizer-tower and guild-seizer-tower-donate responses have been renamed to the SUCCESS / FAILURE_* scheme that the other seizer results now use. The hand-written serializer for these two enums still refers to the old names (OK, ERROR, NOT_QUEUE and so on), so it no longer builds. It also sits inside a Fenreto namespace while the other serializer parts live at global scope. The serializer should compile again, join the shared serializer class, and map each new code to the wire number the peer expects.

This file holds hand-written Write and Read pairs for enum result codes. Two of them are out of date: Proto_ProductFastSeizerTowerResult.ResultCode and Proto_ReceiveGuildSeizerTowerDonateResult.ResultCode. Write compares the value with each member in an if/else chain, writes a fixed integer from 0 to 7 for the first enum and from 0 to 6 for the second, and calls ThrowEnumException for anything else. Read switches on the wire integer, returns the matching member, and throws on any number it does not know. Both still name the old members, like OK, INVALID_TOWERID, NOT_QUEUE, NOT_DONATE_BELL and NOT_EXIST_NOTIFY. Those members are probably gone from the enums now, since the related sell-pet and finish-under-attack results elsewhere already use SUCCESS and FAILURE_* names.

The second problem is the wrapper. Everything here sits inside namespace Fenreto. The other serializer files declare public sealed partial class GameProtocolSerializer : TypeModel at global scope. If the class in this file is that same partial class, and it probably is, the namespace turns it into a separate class that happens to share the name. Its private static Read and Write helpers are then invisible to the rest of the serializer. So I am removing the namespace and its closing brace. I'll leave the using directives and the existing indentation alone, because indentation does not matter to the compiler.

For the members, I'm keeping the explicit comparisons and the switch instead of moving to a (int)value cast. The comment in the file asks for this. Wire numbers should not follow declaration order, and an undefined value should throw rather than write a number the peer cannot read. So I only swap the member names and leave every number where it is. The new fast-seizer order is SUCCESS, FAILURE_TOWER_ID, FAILURE_NOT_PRODUCT_TOWER, FAILURE_NOT_PRODUCT_STATS_TOWER_PET, FAILURE_NOT_ENOUGH_GEM, FAILURE_ALREAY_PRODUCT_FAST, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN, numbered 0 to 7. The donate order is SUCCESS, FAILURE_FINISH_UPGRADE_TOWER, FAILURE_NOT_JOIN_GUILD, FAILURE_NOT_FOUND_DONATE_USER, FAILURE_NOT_FOUND_UPGRADE_TOWER, FAILURE_ALREADY_RECEIVE_DONATE and FAILURE_UNKNOWN, numbered 0 to 6. FAILURE_ALREAY_PRODUCT_FAST has to be spelled exactly as the enum declares it, typo included.

This is not a plain rename. The meaning behind several numbers changes. Under the old scheme, 2 in the fast-seizer result meant NOT_QUEUE; under the new one it means FAILURE_NOT_PRODUCT_TOWER. Under the old donate scheme, 1 meant ERROR; now it means FAILURE_FINISH_UPGRADE_TOWER. This only works if the peer has moved to the same numbering. I believe it has, because the sibling results follow the same SUCCESS-at-0, FAILURE_UNKNOWN-last pattern, but I still need to check that against the protocol definition. The count of accepted values stays the same: eight for one enum and seven for the other. So the throw for out-of-range numbers behaves as before.

Beyond this file, I need to look for any call sites or UI code that switch on the old member names for these two enums, since they will break in the same way. The rest of the serializer also needs a look for other helpers that reference these enums.

For tests, I want a round trip per member of both enums: write the value, check the integer on the wire, and read it back to the same member. That pins each name to its number, FAILURE_UNKNOWN to 7 and 6 in particular. A wire value just past the range, 8 for the fast-seizer result and 7 for the donate result, and a negative value should each make Read throw. A compile-level check should also confirm that these helpers resolve as members of the global GameProtocolSerializer.